Two private helpers in this chip control have names that do not match what they do, and that makes the paint and auto-size paths hard to follow. GetAutoSizeMode does not return a mode; it measures the text and returns a size. LowerControlShadow has nothing to do with shadows; it paints the transparent background. A sibling control uses yet another name, BlurBackground, for its transparent-background step. The names should describe the behaviour and agree across controls, with no change to how anything sizes or paints.

GetAutoSizeMode measures Text with the offscreen graphics surface. It returns a Size: the text width plus padding, 30 and the close-button width, and the text height plus padding and 12. Its own comment gives the worked example of 50x17 text with no padding and a 20-pixel button producing 100x29. GetPreferredSize and SetBoundsCore both call it, and the size is applied only when the bounds change includes a size component. "Mode" suggests an enum such as AutoSizeMode, which is misleading, so I will call it MeasureAutoSize. LowerControlShadow is called from OnPaintBackground after base.OnPaintBackground. Its comment says the quality settings and sibling painting apply only with a transparent background, so it is really the transparent-background painter. I will name it DrawTransparentBackground.

The other control's BlurBackground does the same job behind a transparentBackground check. I will give it the same new name in that file so both controls read the same way. I am keeping these as private methods in each control rather than moving them into a shared helper. A shared helper would be a behavioural refactor, and this should stay a pure rename. The doc comment on the graphics field names the measuring method, so it has to be updated too, or it will point at a name that no longer exists.

Both methods are private, so public behaviour and API are unchanged. I should still search the project for any other references, including reflection strings. A test should pin down that GetPreferredSize still returns 100x29 for the documented 50x17, no-padding, 20-pixel-button case. It should also check that a pure move leaves width and height unchanged.